The template master data-access code no longer fits the shared database library. The library now identifies databases and error-handling modes by a smaller, consolidated set of names. This code still opens its connections through an older database identifier, and it mixes several ways of handling transaction errors. The result is that it probably no longer builds against the library, and it is not clear which database it talks to. Template reads, saves and deletes should run against the common database that their SQL already names. A failed begin or commit should roll back, the same way in every path.

Every method in this provider gets its accessor through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.ITERM). Most do it lazily when DBAccessor is null, and a couple assign it unconditionally. Yet the SQL they build prefixes tables with PELRORIO_DBN.Instance().CommonDBName, for example "Delete From ...Template_Master". The connection key and the database named in the query are two different concepts. The sibling providers I'm touching move from DBN.Common, DBN.INCOMMON and DBN.SYSADM to DBN.CommonDBName, and from DBN.INDEFINITION to DBN.DefinitionDBName. So the DBN set has probably been collapsed to these names, and ITERM likely has no meaning any more. I'll switch every GetAccessor call here to DBN.CommonDBName so the accessor matches the database the queries target. I'd rather not add a template-specific key, because nothing else in the codebase seems to want one.

The second inconsistency is error handling on transactions. Insert, update and both delete branches call BeginTransaction(OnErrorAction.Throw) and mostly CommitTransaction(OnErrorAction.Throw, true). The per-element update commit uses OnErrorAction.LogAndProceed, and the comment beside it admits that a failed commit can still leave booRetVal as true. The other files converge on OnErrorAction.RollBack, and one of them corrects a Rollback spelling to RollBack. I'll use RollBack on every BeginTransaction and CommitTransaction here. That covers the insert path, the update loop, the NO-branch delete loop, the early-return commit in the YES branch, and the trailing commit after the loops. This removes the log-and-carry-on behaviour, so the comment above that commit no longer describes the code and needs a look. I'm keeping the explicit RollBackTransaction calls in the else branches as they are.

There are edge cases I'm deliberately not changing. The trailing commit is still reached when the setting is neither "NO" nor "YES", with no transaction started in this method. I only change its error action, and how the library treats a RollBack commit with no open transaction still needs checking. The YES branch still returns true right after committing the first template that has no data table. The ids are still bound untrimmed. The methods that assign DBAccessor unconditionally keep doing so. The query that isn't prefixed with the common database name should now resolve against the common database through the accessor, but I'd confirm that this is where its table lives.

The using for PelroRio.DataContracts.EntityCommon goes. AppMode is used here as AppMode.Insert, and the sibling code qualifies it as PelroRio.DataContracts.EntityMaster.AppMode. Keeping both namespaces probably risks an ambiguous reference, or points at a namespace that no longer exists. Either way, nothing in this file should need EntityCommon, and the build will tell me if that's wrong.

Other files move in step: the entity value-day, account definition and customer ID format providers, plus further ones. One of them also fixes AppMode.New to AppMode.Insert. I should search the whole solution for remaining uses of the old DBN members and of Throw and LogAndProceed on transaction calls, so nothing is left half-migrated.

For tests, the first thing is that the project compiles against the library. Beyond that, I'd check that each public method opens its accessor against the common database. An insert or update whose commit fails should leave no partial row and no lingering transaction. In the update loop, a commit failure on one element should roll back rather than silently report success. A delete over several ids in the NO mode should still commit each id separately. The YES-mode early return and the unknown-setting path should behave as before, apart from the error action.